The topmost command passes the raw literals -2 and -1 as the insert-after handle when changing a window's z-order. Only a comment explains that these mean "not topmost" and "topmost". Readers should be able to see what each call does at the call site. The behaviour of the regular, toggle and topmost modes must not change.

Right now the handler checks whether the request mode is Regular, or Toggle while the window's ExtendedStyles already include TopMost. If so, it calls window.SetPosition with Rectangle.Empty, the NoActivate, NoMove and NoSize flags, and new IntPtr(-2), then returns IsTopmost = false. Otherwise it passes new IntPtr(-1) and returns IsTopmost = true. The meaning of -2 and -1 lives only in a comment above the call, which is easy to lose track of. I want named values instead: WindowHandle.NotTopmost and WindowHandle.Topmost, cast to int and then wrapped in IntPtr. Then the comment about the Win32 values can go, and the comment about no-move and no-size stays.

The thing to check is that WindowHandle exists in this project and that its NotTopmost and Topmost members really are -2 and -1. A wrong value would quietly send the window to a different z-order position. The cast to int has to keep the sign, so that the IntPtr matches what the literals produced before. A test should pin down that Regular, Topmost and both Toggle branches pass the same handles as before, and that each returns the correct IsTopmost value.